The switch diagram data code no longer builds: its calls to the DVS utility helpers (MAC address lookup, the Pvlan format string and the PVLAN port-type name) use a qualified path that doesn't match where those helpers now live. It should compile again without changing what the diagram shows.

Right now the MAC-address override and GetFormattedPvLan reach the helpers through VpxClient.DVS.Util.Util, which assumes a namespace named Util containing a class named Util. The helpers are now reached as VpxClient.DVS.Util, so the doubled segment no longer resolves and these members fail to compile. The work around this file also rebuilds the diagram types the client depends on, and some client files are dropping imports that no longer apply.

I'll keep the references fully qualified and drop only the extra Util segment. I won't add a using directive with short names. This file sits inside VpxClient.DVS.Diagram.Data, and a bare Util could clash with other Util names in the client, for example VpxClientCommon.Util, so the full path is clearer. Behaviour stays the same. GetMACAddress still gets port and device. The Pvlan format still takes the UI port-type name, then the primary id, then the secondary id. Other files that use the old doubled path still need a look and the same fix. A test should check that the project builds, and that GetFormattedPvLan gives the expected text for a known port type and pair of ids.